When the client joins another player's room, the roomer's row should show that player's own win rate, flee rate and head image. The tests do not check this today. They only check that the room list finds the room and that the join works. If the server stopped sending the record, or the client stopped mapping it onto the room player, no test would fail. The room tests should pin down what the roomer's row carries. A friend-fight test elsewhere also needs the room panels set up the same way these tests do.

RoomListShowsAnotherPlayersRoomAndJoinsIt has player b create a room. It then has me join through the room list and checks that the cached RoomPlayerData for b is the roomer, that mine has teamType 2, and the map id. Nothing about b's battle record is asserted. So the win rate, flee rate and head image that fill a room row could be missing or wrong and the test would still pass.

I'll give b's server-side account a known record before he creates the room: 4 battles, 3 wins, 1 flee, head image "6". After the join I'll assert that roomer.winRate, roomer.fleeRate and roomer.playerImg come out as "75%", "25%" and "6". That fixes the rate as a whole percentage with a percent sign, 3 of 4 wins and 1 of 4 flees. It also checks that the head image passes through as the string it is stored as. I set the values on the account rather than faking a push, so the test covers the server's room-info payload and the client's mapping together. The 4/3/1 record divides evenly, so rounding isn't tested here. I'll update the J10 comment so it mentions the roomer's row with his record and head.

The social tests now have a case where a face-to-face fight is accepted from the alert dialog and lands in a PVP room. That needs the same room panel prefabs that RoomPanels sets up here. Rather than copy that setup, I'll make RoomPanels public so SocialTests can call RoomTests.RoomPanels(). It already returns early when a usable PVPRoom prefab is loaded, so calling it more than once should be harmless.